Several Avalonia views, including AuthenticationFailedView, carry hand-written copies of the InitializeComponent method that the Avalonia name generator normally produces. These copies drift from the generator, duplicate boilerplate, and block generated named-control fields. The views should rely on the generator-produced InitializeComponent instead.

Right now AuthenticationFailedView is a plain, non-partial class. It defines its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The method carries GeneratedCode and ExcludeFromCodeCoverage attributes naming the Avalonia InitializeComponentCodeGenerator, yet it lives in source, so the real generator cannot contribute its own partial. I want to mark the class partial and delete the local method so the generator supplies it. The constructor's InitializeComponent(true) call keeps the same signature. Keeping the hand copy and suppressing the generator would only lock in the duplication.

The same pattern appears in ServerEntitlementsView, NotInComplianceErrorView and PeerCertificateView, so they get the same treatment. In another file, the Avalonia.Axaml.Interactions.Custom and Horizon.Client.Sdk.Models usings are probably unneeded and go. The x:Class in the AXAML must still match the name and namespace, or the generator emits nothing and the build fails. A test should construct each view and check that its AXAML content loads.